Today the friends feature only goes part of the way. A player can send a support message to a friend and see the friends count, but there is no way to invite someone by their friendly code. Invitations cannot be accepted, declined or taken back, and friendships cannot be ended. A player also cannot call all friends for help. Pushes from friends that arrive while playing, such as support messages and help calls, are never shown. The friends screen needs these actions, and incoming friend pushes should appear as message banners. A help call's banner should open the form for answering it.

The social class currently offers GetFriends and SendFriendSupportMessage. Both post to a WWWAPIFriends route through the shared Post helper, which takes field name/value pairs. Nothing calls the add, confirm, cancel, remove or help-call routes. DoPushNotificationsAtStart replays the pushes stored at launch through NotificationController.OnPushReceived. It does this only if something has already subscribed, and here nothing subscribes, so these pushes and any later ones go nowhere visible.

I'll add AddFriend, which posts "friendly_code", and CallForHelp, which takes no fields. confirmFriend, cancelInvitation and removeFriend all take only "friend_usid". Rather than writing three near-identical methods, I'll use one FriendAction that takes the route. The reworked friends menu can then pass the route straight from each row's button. For pushes, I'll subscribe a ShowPush handler inside DoPushNotificationsAtStart, before the replay loop. That way the launch pushes go through the same path as the live ones. I'll unsubscribe first and then subscribe, so calling the method more than once doesn't show each push twice. ShowPush builds a UIMessageData. FRIEND_MESSAGE pushes get the SUPPORT type and everything else gets GAME. The banner keeps the push data, and for HELP_CALL_FROM_FRIEND its onClick opens UIHelpFriend with that data, so the reply form knows the caller and the help call id.

The friends menu screen changes alongside this to show rows, invitations and the code input. Errors come from the server's response. Tests should cover a few things. A bad code shows the server's refusal. A sent invitation appears with a cancel button. After the other player confirms, the friend shows with a remove button and the count reads (1). A help call pushed while the game starts shows as a banner, and its form sends the answer. Whether UIHelpFriend correctly reads associatedPushData still needs checking against that screen.